On the achievements screen, a completed achievement button is meant to tween from a green tint, showing that it is done. Today the tint is wrong because the colour is built from components like 55 and 255, while Unity's Color expects values from 0 to 1. The result is an oversaturated colour rather than the intended green, and the unlocked buttons do not read as finished. Every completed achievement button should start its tween from the same green, with red 55, green 255, blue 0 and full alpha on a 0–255 scale.

For each achievement flag on chengjiuUI (c1, c2, c5, c10, c20, c500, canycar, cthreecar), the code checks whether it equals 1. If it does, it destroys that button's BoxCollider so the button can no longer be clicked. It then sets the `from` field of the button's TweenColor to new Color(55,255,0,255). The buttons involved are BT10000, bt20000, bt50000, bt100000, bt200000, bt5000000, anycar and threecars. Color takes floats, and its components are meant to lie between 0 and 1. The author clearly meant byte values, so every channel except blue sits far above 1, and the tween starts from an out-of-range colour instead of green.

One fix is to divide each value by 255 by hand. The simpler fix is to use Color32 with the same four arguments. Color32 takes byte components from 0 to 255 and converts implicitly to Color. Assigning it to TweenColor.from, which is probably a Color field, therefore compiles and gives the intended 55/255 red, full green, no blue and full alpha. Color32 keeps the numbers the author wrote and avoids eight copies of float division.

All eight branches use the same literal, so each one needs the same change. I'll also replace the old comment about Color's range with one that explains why Color32 is used. The destroy-collider logic and the `== 1` conditions stay as they are. TweenColor probably uses `from` on its next play or reset. I should confirm the buttons don't already hold an earlier colour that this setting has no chance to affect, but that behaviour isn't changed here. Other scripts may build UI colours the same way, so it's worth a quick search for `new Color(` with large integer arguments elsewhere in the project.

A test should set one flag, say c1, to 1 and run this method. It should then assert that BT10000's TweenColor.from is approximately (55/255, 1, 0, 1) and that its BoxCollider is gone. A second case should leave a flag at 0 and check that the collider and tween are untouched.